The CRM business plug-in sources have accumulated unused `using` directives, and some references use a shortened `BOS.` prefix instead of the full `Kingdee.BOS.` name. We want the imports trimmed and names written out in full so the code is clearer, less fragile and compiles cleanly.

This plug-in file imports `Kingdee.BOS.Core.Rule` and `Kingdee.BOS.Core.Contracts.Validation`. As far as I can tell, nothing in the file uses either one. The validation types it relies on probably come from `Kingdee.BOS.Core.Validation`, which stays. Dead imports make it look as if the file depends on rule or contract APIs when it does not. They can also cause name clashes if a later SDK version adds a same-named type to one of those namespaces. So I am dropping the two directives and keeping every other import.

The same cleanup runs across sibling plug-ins. Elsewhere I am also replacing the short `BOS.` prefixes with `Kingdee.BOS.`, for example on `Logger`, `DBUtils` and `OperationStatus`. The short form only resolves because the code sits inside a namespace that happens to line up. Behaviour should not change at all. The real check is that the whole project still compiles without missing-type errors. Before removing each directive, I still need to confirm that no extension method from the dropped namespaces is used.